In the StanForD 2.1 total harvested production view, the read-only machine-owner contact panel does not follow the operator combo box. It keeps showing whichever contact was selected when the view loaded, so picking another operator leaves stale details on screen. The panel should update with each choice. The view should also let the user open a diagram of the file's production in its own window, as other views can.

Right now SelectedOperatorContact.DataContext is assigned once, from _totalHarvestedProductionHandler.SelectedOperatorContactInformation. That copies the object that is current at load time. When OperatorComboBox changes the handler's selection, the contact control keeps pointing at the old object. I don't want to hook a SelectionChanged event and reassign by hand. Instead I bind the control's DataContextProperty to the handler's SelectedOperatorContactInformation by name, using nameof so a rename breaks the build and not the binding. This only works if the handler is the DataContext the binding inherits, and if the handler raises PropertyChanged for that property. I still need to check both. I'm making the same fix in the 3.6 production view and in both harvesting quality control views, so they all behave alike.

For the diagram I add a DiagramButton_Click handler. It opens a PopupWindow with only a close button, centred on its owner and resizable with a grip. Inside it hosts a DiagramUserControl built from a FileInfoItem for the handler's FileName plus the handler itself, titled with the file name. The button in the XAML has to be wired to this handler. _totalHarvestedProductionHandler may still be null if loading fails, so the button should probably stay disabled until it loads. A test should pin down two things: changing the combo selection updates the contact panel, and clicking the button opens the popup titled with the file name.